The completion handler keeps the outcome "a file returned 1" in a local named `canceled`. That value is true both when the user cancels and when a file fails, so the name misleads anyone reading the status logic. It should be renamed to match what it means, with no change in behaviour.

After a run, the handler checks whether the result list `res` contains 1 and stores that in `canceled`. The comment just above says a file returning 1 can be either cancelled or failed, and the status text then tells the two apart using `_cts.IsCancellationRequested`, showing "Canceled!" or "Error!". So the variable really means "the list stopped early," and `canceled` hides the error case. A reader could easily take the non-cancel branch to be unreachable, or write a later check that treats a failure as a user cancel. I'm renaming it to `stopped` and updating every use: the if condition, the status text, and the guard that clears `txbInput`.

Behaviour stays exactly the same. The condition, the "Completed!" path when `res[0] == 0`, clearing the input only on success, and re-enabling `btnRun` and `btnInput` all work as before. Since the variable is local, nothing outside this block has to change. I'm not splitting it into separate cancel and error flags, because the token check already makes that distinction where it matters. Any existing test of the status text for the cancel, error and success cases should still pass unchanged.